Our Visio shape extensions are too thin, so callers keep writing the same COM code by hand. User cells are awkward to work with. Passing a name that already starts with "User." breaks, and there is no way to store JSON in a cell, delete a user row, list all user rows, or find the group that owns a cell. Shapes also lack simple text, size, position and fill helpers. Copy and export fail outright when the clipboard or Visio is busy. Selections cannot drop shapes flagged ExcludeFromParsing or turn open arrow heads solid. "RemoveLayer" must keep working for existing callers.

Right now GetUserPropertyAsString and GetOrAddUserCell both build the cell name as "User." plus the property. A caller who passes "User.Foo" ends up looking for "User.User.Foo". GetOrAddUserCell then hands the raw property to AddNamedRow. So one call that names the cell with its prefix and another that names it without can create two different rows. I want one private helper that adds the prefix only when it is missing, checked without regard to case. GetOrAddUserCell should give AddNamedRow the name with the prefix stripped, so both ways of writing a name land on the same row. The code that strips quotes from the formula in GetUserPropertyAsString also goes into a private Unquote helper. Reading all user rows needs that same unquoting.

With those two helpers in place, the new user-cell operations are small. The JSON getter and setter pass the value through JsonTagHelper and then reuse the existing string getter and setter. I could add a separate JSON cell format, but that would leave two encodings in the same cells. RemoveUserProperty checks with visExistsLocally rather than visExistsAnywhere, because an inherited row cannot be deleted from the instance. TagsToDictionary walks the user section row by row. It keys the result by RowNameU in a case-insensitive dictionary, since Visio cell names ignore case, and it releases each Cell as it goes. TryGetOwnerWithUserProperty climbs Parent while the parent is still a Shape. A top-level shape's parent is the page, so the cast yields null and the loop ends. The shape it finds belongs to the caller.

The old RemoveLayer name reads as if it deletes a layer, but it only deselects that layer's shapes. I'll rename the real method to RemoveLayerFromSelection and keep RemoveLayer as a thin forwarder so existing callers still compile. Other call sites can move to the new name over time.

For geometry, GetRectangleF defers to SizePosition.ToRectangleF, and GetSizeF reads the width and height cells. ResizeTo sets width and height, then places the pin at the rectangle's X and Y plus LocPinX and LocPinY, so X and Y mean the left and bottom edges. That reasoning assumes the shape is not rotated. Resize only touches the values that SizePosition actually has. GetContainerText falls back to the first sub-shape that has text and releases each sub-shape it reads.

Copying through the clipboard and exporting both hit transient COM errors. CopyRetry sleeps 100 ms between tries and gives up once it has failed more than 10 times. When it gives up, it asks Helpers.Clipboard for the process holding the clipboard so the error names it. ExportRetry catches only SEHException and COMException and waits longer after each failure. After a successful export it runs ImageHelper.RepairEmfFrame. RemoveShapesMarkedAsExclude gathers the flagged shapes first and deletes them afterwards, so deleting does not shift the selection indices while the loop walks them. ConvertToSolidArrows changes only the end-arrow cell, for types 1, 3, 4, 7, 12 and 13, on each shape and its nested shapes. SolidFill and MakeFillTransparent mirror the existing NoFill.

Tests should cover the following. "User.Foo", "user.Foo" and "Foo" must all reach the same row. Adding a cell with the prefixed name must create a row named "Foo". Unquote must turn doubled quotes back into single ones. A JSON value must survive a set followed by a get. Removal must skip inherited rows. The owner lookup must return null for a top-level shape without the cell. RemoveLayer must still deselect the layer's shapes. Arrow types outside the listed set must stay as they are.